The Imp skill states are hard to read. Incrementing and decrementing the invisibility and hurtbox-deactivator counters takes three lines per counter, copying the component into a local and then copying its value into another local. There are redundant float casts, explicit bool casts on Unity object checks, and leftover aim rays and locals that are never used or used only once. I want these states cleaned up into plain, idiomatic C# with the gameplay unchanged: same timings, same counter balance, same null checks. Then the enter/exit pairing is easy to verify and future edits are less error-prone.

In this blink-style state, OnEnter and OnExit each adjust characterModel.invisibilityCount and hurtboxGroup.hurtBoxesDeactivatorCounter by copying the field into a local, reading the counter into another local, and writing back the value plus or minus one. That is simply ++ and -- on the cached field. Writing it that way puts each entry and its matching exit on one visible line, which matters because the comments state that the counters are raised at entry and lowered in OnExit however the state ends. The guards stay as they are. OnEnter checks this.characterModel and OnExit checks characterModel, which is the same field without "this.". Both check this.hurtboxGroup.

There are a few other spots. durationBetweenShots is computed as duration / (float)blastCount. The cast is redundant as long as duration is a float, so float division still gives 0.2 s for five blasts, and I should confirm that duration is a float. The (bool) cast on BlinkState.destealthMaterial is also redundant, because a Unity object already converts implicitly in a condition. In the firing branch, a Ray aimRay is taken from GetAimRay and then never used here, so I can drop it. Doing that only removes an unused read and should not change behavior, though I should check that GetAimRay has no side effects.

The same patterns appear in the sibling Imp states: the dash's counters, the ground blast's cast and unused ray, the void-spike aim ray and LayerIndex local, and the double slash's bool casts and HurtBox temp. I'll apply the same cleanup there so the set stays consistent. I'm not touching logic, ordering or comments beyond what the removed locals require.

Tests should pin down a few things. The counters return to their starting values after enter and exit, including when the state is interrupted. Blast spacing stays at duration divided by blastCount. Null components still skip the guarded blocks without throwing.